DeviceView is full of bare numbers that only make sense if you already know the native LibPTZ interface. The preset capacity is typed as 500. The IR and VIS stream types are 1 and 2. The FPS calculation divides 25000, a number that silently depends on the frame-count constant next to it. Comments warn that these have to be kept in sync by hand, and the same pattern repeats across the related PTZ, save and config code. The values should come from named definitions so they cannot drift apart and a reader can tell what each one means.

Today DeviceView hard-codes several values that mirror native or local definitions. PresetCountMax is 500, and its comment says it must match the native preset array length that PresetOpenConfig copies out of. Both stream handlers compute fps as 25000 divided by elapsed milliseconds, and the comment on ConstFps_FrameCount admits that 25000 is that constant times 1000 and must be edited along with it. The constructor sets ir_streamType to 1 and vis_streamType to 2. StartPreview writes useTemp ? 1 : 2 into ir_streamType on every call. Nothing in the code enforces any of these couplings; they rely on comments.

The fix is to reference the sources of truth directly. For the preset count I want the SDK side to own the number. The PresetConfig struct's SizeConst and its explicit Size (previously 48000, which is 500 × 96) should both derive from a LibPTZ count constant and a Preset size constant. DeviceView's PresetCountMax then becomes an alias of that count rather than a second copy. I keep the private constant instead of inlining the LibPTZ name, because the rest of the class already uses PresetCountMax for _presetArray. For the stream types I use the EStreamType enum members that stand for temperature and video. Temp maps to what was 1 and Video to what was 2, which is the mapping the old useTemp ? 1 : 2 expression used. The casts to int stay because the preview-info fields are ints. For FPS I write ConstFps_FrameCount * 1000 / fps. With the constant at 25 that is the same 25000, and it now follows the constant automatically. The warning comments can shrink to plain descriptions.

Numerics deserve a check. ConstFps_FrameCount * 1000 is an int product, and dividing it by the double fps promotes to double. So the result is identical to the old literal division and does not truncate. The enum casts must produce exactly 1 and 2, so I need to confirm the EStreamType values rather than assume them. The same goes for the Preset size constant, which has to equal the 96 in the old StructLayout.

Beyond this file, the same treatment applies to the callers. The PTZ buttons and the preset goto, set and clear calls switch to EPtzAction. BeginSave's file-type argument switches to EFileType. The config Reset uses ConfigService's file-version constant, which has to become internal to be reachable. ConfigService's offset array is sized by ConfigPartType.PartCount. The PresetRawView window needs a using for SDKDef to see EPtzAction. The enum values are probably already defined alongside LibPTZ, but that still needs a look.

A test should pin down the marshalling sizes. Marshal.SizeOf of Preset should still be 96 and PresetConfig should be 48000, and PresetCountMax should equal the SizeConst. The EStreamType, EPtzAction and EFileType values should be asserted to equal the old literals. The FPS expression should give the same value as 25000 / ms for a sample interval.